The code that builds an EDI order makes a copy of the purchase lines that is only used in one loop. The copy adds no ordering or filtering, so it misleads readers. The order lines should come straight from the purchase lines, with unchanged output.

Right now the method loads `purchLines`, then builds `orderedPurchLines` by calling `ToList()` on it with no sort and no filter. It then checks `purchLines.Count == 0` to reject empty orders, and later loops over `orderedPurchLines` to create each `bestellposition` row. The name suggests some ordering, but there isn't any. The list holds the same elements in the same order, so the extra variable only costs an allocation and adds confusion. Since `purchLines` already has a `Count` property, it is probably already a materialized list, and it can be enumerated directly.

I'll drop the copy and loop over `purchLines` itself. I could add a real sort to make the old name true. That would change line numbering and the output, though, so I'd rather not. The loop body never changes `purchLines`, so iterating it directly is fine. A test should confirm that the order lines and their numbering stay the same, and that orders with no lines are still rejected.